The step that builds a run's retention-time string works out the regression's R-squared by hand, repeating what the run's getRMS already does. The minimum-R-squared check should use the run's own value, so the two cannot drift apart.

Today the step takes run.Regression and, when it has x values, calls calcRSquared on its own x and y values. It then compares reg.getRSquared() with the profile's getMinimumRsquare(). The recompute is needed because the regression is read back from its file without its R-squared. But the code comment already says getRMS does the same thing. So the same logic lives in two places, and a fix to one would quietly skip the other. I'll keep the reg != null guard and compare run.getRMS() with min_r2 instead. Runs with no regression, or below the minimum, still produce an empty string. The explicit getXValues() null guard goes away, so I still need to check how getRMS handles a regression whose x values are null.

For coverage, I'll fold the separate TR-string test into the calibrated-versus-uncalibrated pipeline test and register GenerateTRstring there. That test should show the calibrated run passing the threshold: eleven iRT entries, GAGSSEPVTGLDAK between 9 and 11 minutes and LFLQFGAQGSPFLK between 59 and 61.